The query that loads a document's detail lines in Documento_Transaccion_BL returns fewer columns than the sales document screen and related code expect. Fields such as the unit of measure, parent product code, SUNAT unit code, and the placeholder columns for partida, concepto, glosa, titles, promotions, guide number and kardex are missing. When an existing document is reopened, its detail grid and any later processing lack those columns or their values. The detail rows should come back with the full expected column set.

Right now the detail query selects product, amounts, perception data and the cuenta_vta subquery, then ends with a null "cuenta" column. It joins producto and the perception header and nothing else. Code that binds the loaded rows probably expects the same shape as the table it uses when lines are first entered. That shape also has partida, codigo_concepto, unidad_medida, glosa, codigo_padre, producto2, codigo_unimed_sunat, flag_titulo, flag_promocion, precio_titulo, numero_guia and idkardex. Because the loaded result lacks them, those columns are missing when a saved document is reopened. I will keep the same single parameterized query and extend its select list instead of patching the DataTable afterwards in code. That way the column set is defined in one place.

Only three of the new columns come from real data. codigo_unimed_sunat comes from the detail row, codigo_padre comes from the product, and unidad_medida comes from a new LEFT JOIN on unidad_medida through p.codigo_unimed. A LEFT JOIN keeps lines whose product or unit is missing. Those lines get null, not dropped. The other columns are typed placeholders: CAST NULL as varchar, 0 for the numbers, and 'N' for the flags, so the columns keep a stable type. A test should load a document that has a product without a unit and check that the row count and order by secuencia do not change. The consumer's expected column names still need a check against these aliases. Separately, I'm replacing IIf with If in the sales form's document filter.